The letter statistics tab shows the wrong mean, variance and standard deviation. The mean is truncated to a whole number, and the variance is not a real variance. For letter counts of 4, 1 and 2, the tab should show the true mean (2.333…), the population variance and its square root. All three should be printed with a '.' decimal separator whatever the system culture.

Right now mx is computed as sum / chars.Count() in integer arithmetic, so seven letters spread over three distinct letters gives 2. Then dx is computed as mx * mx - mx, which is not a variance formula at all. For that sample it gives 2 and a gx of sqrt(2). To fix this, I make the mean a double by casting sum before dividing. I then compute dx as the average squared deviation of each CharInfo's Count from mx, and gx stays as its square root. I could have fixed the existing shape into mean-of-squares minus square-of-mean. The direct deviation form is easier to read, though, and avoids cancellation.

With no letters found, the double division no longer throws, because 0/0 is NaN. The empty-sequence Average then throws instead, and the comment says Open reports that error.

Because mx and dx are now fractional, they also need InvariantCulture formatting, as gx already has. The test should pin the three strings for the 4/1/2 sample: "2.33333333333333", "1.55555555555556" and "1.24721912892465".